The code that builds each circuit's empty MT station structure from its first 5A row is copied in three places, and the copies disagree. This copy fails when a count field is empty. Every caller should build the structure the same way, treating blank counts as zero.

Right now this spot loops over Persistencia.Circuitos5A. For each circuit it reads Lista5A[0] and passes Convert.ToInt16 of NFijas, NRepetidoras, NMoviles and NPortatiles straight into CrearEstructuraVaciaMt. Convert.ToInt16 on an empty string throws, so a circuit with a blank count breaks this path. The button handler already guards against empty strings, and the test copy passes the counts in the same order as the button handler. Instead of patching each copy, I'll move the button handler's guarded loop into one method on Funciones and call it here, from the test, and from the button.

That method passes repeaters, fixed, portables, mobiles. Its own comment says CrearEstructuraVaciaMt only uses the fixed-plus-repeaters and portables-plus-mobiles sums, which I should confirm. The method still throws on non-numeric text or values over 32767. It also assumes every circuit has at least one Lista5A row. A test should check that blank counts give zero, and that there is one CircuitosIds5A entry per circuit, in order.